When the ESS data for the current user comes back empty, saving in this settings controller throws a null-reference error instead of finishing. The save should complete normally and simply treat the user as not a reviewer client, so the screen still works.

After the save, the method sets ViewBag.IsReviewerClient by reading objSpineEssData.ClientID and objSpineEssData.isDemo. The comment says the flag is set on every path that reaches that point, and that an exception skips it. When objSpineEssData is null, though, reading ClientID throws. So instead of returning blnResult, the action fails, and the view never gets the flag. Null ESS data should mean "not a reviewer client", so I want the condition to fall through to false.

I could use null-conditional access, but Convert.ToInt64 of a null value quietly becomes 0, and isDemo would also need a fallback. That form is harder to read. An explicit objSpineEssData != null check in front of the existing test is clearer, and it matches the same guard I am adding in the sibling controllers. Those include the MultiGroup argument passed to SetIsMandatory.

Tests should cover four cases:
- Null ESS data returns blnResult and sets IsReviewerClient to false.
- Client ids 6555 and 10409 set it to true.
- Demo data sets it to true.
- Any other id sets it to false.